On Mono, the resource usage grid on the main window stops working properly. If it is refilled after being empty, it never takes a current row again until the program is restarted. The Station List grid also will not take a current row while its tab has not been shown. Selecting a row and using the grid's filter menu must work on Mono as it does elsewhere, from the first display onward.

The usage update runs CalculateSectorResourceUsageWithCache, clears resourceUsageTable and adds a row for each resource. All of this happens while resourceGrid stays bound to that table. Mono's DataGrid listens to the list changing under it. When the list grows from empty, the grid picks a current row before it has counted the new rows, and after that it never accepts another. I could try to fix the position afterwards through the CurrencyManager. But the grid itself is what refuses, so the dependable fix is to unbind the grid, set DataSource to null before the Clear, refill the table, and then rebind it to resourceUsageTable. On rebind the grid sees the full list all at once. I need to rebind after the loop so that it also happens when no rows are added. It probably still needs a check that nothing holds an old CurrencyManager across the rebind, because the context menu filter probably goes through the binding context.

factoryGrid has a second problem. Mono's grid will not take a current row until it has a window handle, and it gets none while the Station List tab stays hidden. I will add a Load handler, wired in InitializeComponent next to Closing and Closed, that touches factoryGrid.Handle so the handle gets created. Tests should start the form, select sectors and change the jump count so the usage table refills, then set a position and use the filter menu items. They should check that filtering narrows the grid to the chosen ware and that clearing the filter brings back the full count.